Opening a connection to the application catalogue is written twice. The application context does it inline when it first creates the catalogue, and the options panel presenter keeps its own private copy of the same logic for loading and saving modules. These two copies can drift apart. The configured catalogue connection should be opened in one place that both can rely on, so that any future fix lands everywhere at once.

Right now `QuararaApplicationContext` reads the `Quarara.BradeLio.My.MySettings.AppCatalogConnectionString` entry when it creates the catalogue. It gets the provider factory from the `ProviderName`, creates a connection, sets the connection string and opens it, all inside the `Using` statement. `AppOptionsPanelPresenter` does exactly the same in its private `OpenModuleCatalog`, which `Save` and `LoadModuleCatalog` use. I want one opener. The context already owns the catalogue's configuration and creation, so I'm putting a shared `OpenApplicationCatalog` there and making it `Friend`. The presenter can call it through the class name, and it stays out of the public surface.

The method reads the configuration again instead of taking the settings as a parameter. That keeps the presenter's calls free of arguments. The creation code still keeps its own `catalog` lookup, because it needs the Data Source path for the file-existence check and the log message. The returned connection is already open, and each caller is responsible for disposing of it, which all three callers do with `Using`. Once the presenter stops using its copy, that copy goes, and so does its `System.Configuration` import. I should check that nothing else in the presenter needs that import. A test should confirm that the connection from the new method is open and points at the configured catalogue, and that the presenter still lists the rows from `Modules`.